In the session grid, a Journal row's text is loaded into the journal text box whenever the selection changes. That includes selection changes caused by the grid refreshing or rebinding, so the text box can be overwritten while the user is editing it. The journal text should appear only when the user actually clicks a Journal row. Button enabling should still follow the selection.

Right now sessionGrid_SelectionChanged does two jobs. It loads JournalText, either as RTF or as plain text depending on the {\rtf prefix, into journalTextBox when SelectedRow's Description is "Journal". Then it calls UpdateEnables. The only guard is the refreshing flag. SelectionChanged fires for many reasons besides a user pick: data binding, programmatic selection, keyboard moves. So the text box gets reloaded at times the user did not choose. Adding more flags to SelectionChanged would keep the root problem, because that event cannot tell user intent apart from other changes.

I'll leave SelectionChanged doing only UpdateEnables. The journal-loading logic moves into a new CellClick handler, which I'll wire up next to the existing CellDoubleClick subscription. CellClick also fires for header clicks with RowIndex -1, so I'll check e.RowIndex >= 0. Since refreshing no longer gates loading, that check stands in its place. Keyboard navigation will no longer load journal text, which is acceptable given the intent. Worth testing: clicking a Journal row shows its RTF or plain text; a rebind or refresh leaves the text box untouched; a column header click does nothing; and enables still update on every selection change.